The LocationIncident view model carries using directives for namespaces it no longer uses: the DVR SDK, the ORM data layer, the support fields view namespace, and a RevenueControl Gatewise alias. These should be cleaned up so the file pulls in only what it needs. That keeps dependencies honest and lets the project build cleanly.

This view model imports Jalvorix.IxroNor.Dvr.Sdk, Jalvorix.IxroNor.Agent.Dal.ORM and Jalvorix.IxroNor.Agent.View.Support.Fields. It also declares an alias, RevenueControl_Gatewise, that points at Jalvorix.IxroNor.Agent.ViewModel.RevenueControl.Gatewise. As far as I can tell, nothing in the body uses any of them. They are probably leftovers from an earlier design. Sibling LocationIncident files are being trimmed in the same pass, and another file's LoadAsync is now fenced behind an #if for a second design whose members exist nowhere. Stale imports like these can stop the build if a referenced namespace or project goes away. I'll remove only these four directives and keep Helpers, Infrastructure, Model, Services, View, View.Controls and ViewModel.Controls.

Before removing anything, I'll check that no type from those namespaces is used without full qualification. That includes extension methods, which hide their namespace at the call site. I'll also confirm nothing refers to the Gatewise alias. No behaviour changes, so there is nothing new to test. The check is that the solution compiles with no new errors and that existing incident-screen tests still pass.